The access-control module and one other part of the project reference enum members in the shared access-control contracts that do not exist yet, so they fail to compile. These are extra ACL kinds, extra kinds of secured object, and extra ways a permission can be assigned. The contracts need to offer every member those callers name, using the exact spellings they use. Existing members and their numeric values must stay as they are, because those numbers are already serialized and stored.

Today the three enums in workplace.AccessControlCommon are short. The first ends at Pool = 3 and has no attributes. The second ends at ActionMenu = 7, and the third at Explicit = 3; both mark each member with [EnumMember]. Code in AccessControlModule and the other caller uses names such as ACL_TYPE_NORMAL, FOLDER_ACL, aclObjInboxItem, SECURIY_RULE_WITH_USERS, StorageFolder, Inherit, Direct and None, and none of these exist. I could rename the callers onto the members that already exist, but the meanings don't line up one to one, and renaming would touch much more code. So I append members after the last existing value in each enum. Existing members keep their numbers, and any values already on the wire or in the database keep decoding the same. I copy the callers' spelling exactly, including SECURIY, and I follow each enum's existing style: plain members in the first enum, [EnumMember] on the other two.

The numbers are this project's own, so I add a comment saying where they came from. In the third enum, None = -1 and Unknown = -2 are negative and sit apart from the 0 value, which stays whatever it is today. A member called Default = 9 is easy to confuse with default(T), which is 0, so callers need to know that. I still need to check that no existing member in these enums already uses one of the new names. The new SecurityRuleType also has a StorageFolder and a SECURIY_RULE_WITH_USERS, with different numbers. That is fine, because they are separate types. Tests should pin the numeric values of the old members and of the new ones, check a DataContract round-trip of a new member, and confirm the callers build.